Sprite sound triggers, which play an effect when a sprite of a given type reaches a given animation frame, have no test covering them. A regression could silence cues such as the guardian statue's move sound, or make them play on the wrong frame, and nothing would catch it. I want a test that shows the sound does not play before the configured frame and does play exactly when a sprite of that type reaches it.

SoundHelper does not expose whether a sound played, but PlaySound probably records the time each effect last played in the private static `_repeatCounter` dictionary, which feeds its repeat limiter. Reading that dictionary through reflection seems less intrusive than adding a test hook to SoundHelper just for this, and the test needs no other code to change. I reset the StatueMove entry to 0, register a trigger for GUARDIAN1 on frame 3, and add a player sprite and a guardian using GUARDIAN1_1. The test then drives updates through `SpriteHelper.Update(player, ...)` only. That probably also advances the other sprites in the list, and the test relies on it. If it doesn't, the test will say so.

GUARDIAN1_1 steps every 6 updates, so frame 3 arrives on the 18th update. After 17 updates the recorded value must still be 0, which proves the trigger does not fire early. After the 18th, I assert the frame index is 3 and the recorded value equals `Main.UpTime`. The edge case is timing: if `Main.UpTime` happened to be 0 during the test, the final assertion could not tell "played" from "not played". That needs a look, and I should make sure UpTime is nonzero there. Triggers persist in the static `SoundTriggers` list, so cleanup between tests also needs checking.